When work starts on a structure that already has its area work sound playing, a second copy of the event is created and started. That copy is never stored, stopped or released, so it keeps playing and leaks. A repeated work-start on a tracked structure should leave the single existing sound as it is.

Right now OnWorkStarted always creates an FMOD instance from eventReference, starts it and sets its 3D attributes at the structure's position. Only after that does it check StructuresEventInstances. If the structure is already a key, the fresh instance is simply dropped. Nothing holds a handle to it, so whatever stop/release path works off the dictionary can never reach it. Each repeated start call for a tracked structure therefore adds another orphaned sound that plays and never gets released.

The fix is to move the creation, start and set3DAttributes calls inside the existing ContainsKey guard, so an instance only exists when it will be stored. I considered stopping and replacing the old instance instead, but that would restart the sound on every redundant call for no benefit. A test should call OnWorkStarted twice for the same structure and check that exactly one instance exists and that it is the one tracked in the dictionary.